Several faults in the serial communication class need fixing. With two instances open on different ports, a Send on one can be released or blocked by traffic on the other, so each does not reliably wait for its own reply. A reply longer than 255 bytes before its line feed is not read correctly. The `00ql` answer always reports direction `n`, even when the direction field says otherwise. `Open` called with only a driver keeps the current rate instead of taking that driver's default. Each instance should behave on its own, and replies should be reported faithfully.

The reply wait uses `ewh_SynchroThread`, which is a static `EventWaitHandle`. Every instance therefore shares one handle. A reply arriving on one port can probably set it for a thread waiting on another port, or reset it for that thread. The handle has to be a per-instance field. Then a silent `00MRE` on the DMAC instance times out with `0xA000` while the MIBL instance keeps getting `0x0001` on each `R00`. I'll test exactly that, running the silent send on its own thread while the other instance sends five times.

`Idx_Analyse` is declared `byte`, so it wraps once a reply passes 255 bytes without a line feed. I'll widen it to `int` like the other buffer indices rather than cap the reply length. The test writes 300 sevens with `01w11`, reads them back with `01r11`, and checks that the reply starts with the first 200 digits.

In the `ql` formatting, `_md_sens` is `"n "` on both branches of the `_sens == 0` test. The non-zero case should give `"p "`. The existing expectation `md:n` is wrong for a direction field of 2 and becomes `md:p`.

`Open(driver_)` forwards the current `BaudRate` into the full `Open`. Setting `DriverMidi` loads the driver's default rate, but the explicit rate then overrides it. Passing null and only assigning `BaudRate` when it is not null keeps the default. A test should show that a fresh instance at `"38400"` reads `"115200"` after opening MIBL, even though the open itself returns `0x8100`. An Open that fails also leaves `Reception` attached to `DataReceived`, with no Close to remove it. Removing the handler before adding it stops a later Open from subscribing twice.